GetFieldNames on a DataStoreService document with an empty array, such as {"Rate":1.5,"Rows":[]}, does not end properly today. It should return promptly, listing the top-level fields ("Rate") and no names for the empty array, so callers never stall on such data.

When GetFieldNames reaches an array, it probably looks inside for a first element to take column names from. With an empty array there is no element to find, so the walk seems never to finish. That would explain the call hanging instead of returning. I still need to read the traversal to find exactly where it stalls. The fix should treat an empty array as giving no names and move on to the next property, rather than special-casing "Rows" or throwing. An array with no rows simply has no columns to report, and the scalar fields around it still count.

The test has to pin down two things: that the call ends at all, and what it returns. I run GetFieldNames through Task.Run and assert that Wait with a ten-second timeout succeeds, so a regression fails the test instead of freezing the suite. Then I assert the result equals exactly the single name "Rate". A non-empty array should still yield its element's field names, and I should check that after the fix.